When several works are picked in the reference client and inserted into a Word document under an author-year journal style, nothing verifies that the citation comes out as one parenthetical group, with the works in the order they were selected and joined by the style's separators. Users in author-year fields need "(Smith, 2001; Li, 2003)" exactly as picked, not reordered or split. This multi-reference author-year insertion path needs coverage so that a regression in ordering or formatting is caught.

The test class already drives the add-in end to end. It uses a fake client whose Style and Selected are set, creates a Word application, connects a WordAddIn, and fires toolbar actions through OnAction with a Control. The only style builder I have is NumberedStyle, which uses CodeOrder citations. For author-year I don't want a whole new journal definition. I can start from NumberedStyle and switch General.RefSystem to ReferenceSystem.AuthorYear. I reuse the "en" reference list's CodeOrder citation template for the AuthorYear key, so the list entries stay the same. Then I add an "en" InTextAuthorYear with ", " between author and year, and set AuthorYearGeneral.MutilRefSeparater to "; ". That gives an expected text I can write by hand.

One catch is the add-in's service. Word starts it once per process, and the earlier test already does that, so connecting again probably won't rewire the document-change handling. In this test I hook only the DocumentChange event myself. I bind a new WordAddInAssistant's WordApplication_DocumentChange with Delegate.CreateDelegate, because the handler name has to be given as a string. That avoids starting the service a second time.

For the document, I write "Known results" to a temp file, open it, delete the file, and put the caret just before the final paragraph mark at Content.End - 1. The selection order is Smith 2001 first, then Li 2003. The alphabetical order would be the reverse, so the assertion shows that selection order wins over sorting. I assert the content starts with "Known results(Smith, 2001; Li, 2003)\r". That pins the placement at the caret, the surname-only authors, both separators and the order, and it leaves the reference list that follows unchecked. All of it runs inside OnWordThread like the other tests.